The local web app's request checks need to be tied to the port it is actually serving on. A Host header should be accepted only when it names this port, and a state-changing request only when its Origin exactly matches this page's scheme, host and port and the browser does not report it as cross-site. This matters more now that the Web chooses its port from a range when started with a home root. Other local pages on neighbouring ports must not be treated as this one.

The Web started with `--home` records whichever port it gets under that root, somewhere from 8080 to 8099. That means several local listeners can sit on adjacent ports. My guess is that the current host and origin checks mostly look at the host name, such as the loopback names, and pay little attention to the port or scheme. If so, a page on one port could pass as another. I need to confirm this in WebRequestSecurity before changing it. The comparison should use the port the request actually arrived on, not a fixed constant, because the port is no longer known until the listener starts.

I want two separate outcomes. A Host header that names a different port is a malformed request and gets 400. A POST that fails the origin rules gets 403. Those rules are: a missing Origin, an Origin with a different port, an Origin with a different scheme (https against this http page), or a Sec-Fetch-Site of cross-site even when the Origin itself matches. A matching Origin with same-origin passes. GETs don't need an Origin, but they still go through the Host check. In the test host the default http port is 80, so `127.0.0.1:80` has to be accepted the same way `localhost` is. Both loopback names should work as long as the port matches.

The test fixes the whole matrix on one endpoint, `/api/servers/start`. It sends a valid CSRF token every time, so the only things that vary are the method and the Host, Origin and fetch-site handling. The existing case, where a POST to `http://localhost` with a token returns OK, should keep working.